The comment above the inside-zone capacity calculation in the farm limit summary names NvZone values "Inside" and "Outside", which do not match the value the code filters on. Readers following it go looking for members that are probably not there. The comment should name the real values.

The code keeps only the areas whose NvZone equals (int)NvzActionProgramme.CurrentNvz. It multiplies the sum of their AreaSize by Settings.Nvz.NitrogenFarmLimit and shows the result in lblSummaryNvzCapacity. The worked example is right: 12.50 at 170 gives 2,125.00. The last sentence of the comment is the problem. It says areas that are "neither Inside nor Outside" add no capacity, but the filter uses CurrentNvz. The outside case is probably OutsideNvz on the same enum, and I want to confirm that before I name it.

I am only rewording that sentence so it uses CurrentNvz and OutsideNvz. Renaming enum members to fit the old comment would spread into every place that uses them, for no gain. Behaviour stays the same, so no new test is needed. An existing check that the summary capacity is the inside area times the farm limit should still pass unchanged.